When a package is copied, the icon, proxy and voice files are copied one after another. If one of them fails, the next ones are still tried, and a later success sets the result back to true. The package then looks complete and is not rolled back. Any failure should stick and roll back the whole package.

Each optional file gets a new FileInfo, and if it exists with a nonzero length we set `result = m_PlainCopier.Copy(copyParam)`. The same `result` is reused for the next file, so a failed icon copy followed by a good proxy copy ends with `result` true. The comment says a failure in any of them sets result false and rolls back the package, but the code only honours that for the last copy. Adding `result &&` to each guard means that once `result` is false, the later copies are skipped, so the failure holds. It also avoids pointless work after a failure. I prefer this over `result &= Copy(...)`, because that would still run copies we are about to roll back. If `result` is already false when we reach the icon block, from earlier work above, the icon copy is now skipped too, which fits the rollback intent.

Files that are missing or empty are still skipped without touching `result`. A test should stub `m_PlainCopier` to fail on the icon and pass on the proxy and voice, then check that the overall result is false and the later copies were never called.